The customer form's save path does not line up with the mode enumeration the rest of the client uses. When the server reports a customer that already exists, the warning is raised with a Mode.Client value. The vendor form, doing the same thing, passes TalvoVia.Mode.Vendor. Both "existing customer" warnings should name the customer mode the same way, fully qualified, so the form builds against the current TalvoVia types and the dialog knows it concerns a customer. The forwarding-agent account tooltip also reads the last account label with a stray call form that should be a plain property read.

FRM_CUSTOMER shows an FRM_InfoErreur warning in two places when the web service returns -1 for a customer that already exists. The first is the branch that checks Customer.IDTiers, the second the branch that checks IDCUSTOMER. Both pass Mode.Client as the mode argument. The new vendor save code builds the same dialog with TalvoVia.Mode.Vendor, so the mode enum probably lives in TalvoVia with members named by third-party type. If so, Mode.Client either does not resolve or is ambiguous, given that Module1 and the forms also deal in ModeOuverture and Etat. I still need to confirm Customer is the actual member name before relying on it.

I am qualifying the name fully rather than adding an import. That matches the vendor form and avoids clashing with any other Mode that an import could bring in. Both warning branches get the same value, so new and existing customers behave alike. The surrounding code stays as it is: DialogResult.No on the second branch, and resetting the saved copy's IDTiers to 0 on the first. The tooltip line that appends Comptes(i2).Libelle() after the loop becomes a plain property read. It then matches the identical read inside the loop and leaves no doubt that Libelle is a property, not a method.

Other callers of FRM_InfoErreur may still pass Mode.Client. I should search for them and correct them too. To test, I would save a customer whose name already exists, through both the new-customer path and the second save path. The warning should appear under the customer title and message, and afterward the form should remain editable as a new customer in the first case and return No in the second. I would also check that the forwarding-agent account note still lists every account label.